On an SDK channel such as LorvitorPay, nothing pins down what happens after the player signs out through the SDK. The next SDK login should bring back a fresh session for the same account, and pressing Back from the hub should exit through the SDK. Without a test, regressions in this logout/relogin/exit flow go unnoticed.

The existing tests in CardGame.Tests drive the client through Play.Boot and Play.Do scripts, and the hub script (Hub) covers the normal login into the hub. I want a scenario that boots with "--channel LorvitorPay", logs in with the SDK login button, then reuses the rest of the hub script from its "\nwait 6" step onward, so the test needs no new script of its own. After that I hold on to the current CDAccount and call LogoutGame on ChannelsSdkMgr. The session should be marked as ended, which I expect to show up as StaticDataMgr.mInstance.reLogintag becoming true.

Next, LoginGame followed by a wait should clear reLogintag. The local player should then hold a new CDAccount object with the same mAccountID. Checking that the object is a different instance catches a stale session being reused, and checking the id catches a switch to another account. For the exit path, the number of escape presses needed probably depends on which dialogs are open, so I loop up to four times with "key escape\nwait 1" and stop early once Application.quitRequested is set. The test fails if quit is never requested. Whether the production code already passes this still needs a look.